The damage-sphere attenuation types are spelled in all capitals, such as SQUAREROOT and CUBIC. That clashes with .NET naming and with the project's other enums. Give them ordinary PascalCase names so code reads consistently. Existing XML data files must load unchanged.

The loader reads the damageAttenuation attribute and uses a switch to turn "none", "squareRoot", "linear", "squared" and "cubic" into the all-caps AttenuationType members. Any other value matches no case, so the property keeps whatever it held before. The problem is only naming, so I rename the members to None, SquareRoot, Linear, Squared and Cubic. I keep the attribute strings exactly as they are, so no data file needs editing. I could switch to Enum.Parse with ignoreCase, since the strings nearly match the new names. I keep the explicit switch because it holds the XML vocabulary steady even if the enum is renamed again.

The enum declaration itself, and every other place that uses these members, has to change too. I still need to check where that declaration lives. The same tidy-up probably touches other enums: Team.Neutral and Team.Player become None and Heroes, and the Modifier value that adds stats becomes Add. Comments that mention the old names need updating with them. A test should load one sphere for each of the five attribute values and check that it gets the matching member. A rebuild should then show that no old name is left anywhere.